Nothing in the test suite checks how dimension chains get combined at the strategy level. Two settings need coverage. The standard join should merge measurements that lie on the same path once projected onto the level, and keep the others apart; with "join measurements" enabled it should produce a single chain. The whole-system rule should stretch a chain out to the outermost faces of the whole framing system. These joins decide what dimension strings users get in a drawing, so a regression would quietly produce wrong or fragmented dimensions. I want tests that lock in both behaviours.

The existing tests in this class work on pairs of measurements through the combination helpers. One of them checks that joining returns the same instance as the measurement above and that its TotalSegements grows to 4 while the one below stays at 2. So joining changes its inputs in place. What nothing covers yet is the layer above that: the chains that MeasurementJoinStrategyFactory builds from MeasurementDetails, and MeasurementJoinToWholeSystemRule, which needs an ElementsSystemMeasure as context.

For the standard join I want three measurements along X, each two units long. The first runs from the origin to x=2. The second runs from x=4 to x=6, raised to z=3. The third runs from x=1 to x=3 but is offset to y=5. The level is a plane with normal Z through the origin. The raised second one should then fall on the first one's path and chain with it into a 4-segment chain of length 6. The offset one should stay alone with 2 segments. Ordering the results by segment count keeps the assertion independent of output order. With JoinMeasurements set to true, the same input should collapse into one chain of 6 segments. Because joining mutates the inputs, I build the measurements fresh for each call with a small local function. Otherwise the second run would start from chains the first run already changed. I leave the final boolean argument false in both calls, and I pass null as the system context because the standard join probably does not need it.

The whole-system rule needs real elements with faces. I rely on the beam and measure helpers in ElementMeasureTests, which build a FamilyInstance with a box size and a location curve and measure its outside faces along the view's right and up directions. I use a long beam from x=0 to x=10 and a short one from x=3 to x=5 at y=6. The short beam's horizontal total starts with 2 segments. After the rule runs it should have 4. Its first point should be at x=0 and its last at x=10, and both end references should belong to the long beam. That last check matters most: the chain has to dimension to real faces of the system, not to bare coordinates.

The rule's output is probably produced lazily, so I call ToList to make sure it actually runs. The assertions then look at the original chain object, since it is changed in place.

This file needs new usings for the Model.Measure, Factories.Strategy and Model.Rule namespaces. The helper class has to make Beam and Measure internal static so this class can call them.